Enemies in the example scene take too many hits to destroy. They should go down from a single hit. The job tests need to agree with that. The homing-missile test should also prove that missiles track a player who is moving, not one standing still.

The example factory gives every EnemyBase a starting life of 2, and the invincibility test in JobTests was written around that. After the scripted movement, the "1 Fire" shot and the 15 frames that follow, it expects enemy.life to read 0. The enemy still stays active and no score is awarded. Once enemies start with 1 life, the same hits lower life by the same amount, so the value lands at -1. I am keeping the other assertions as they are: activeInHierarchy still true and score still 0. That is the point of the test. An invincible enemy can have its life go negative without being removed or scoring, and -1 pins exactly that.

In the missile test, the 60-frame run does no input, so the player probably barely moves. The check that each missile's forward points at the player then says little about homing. Running those frames with Horizontal=1 keeps the player moving. The per-missile forward-versus-direction-to-player check within 0.01 now shows that the missiles steer toward a moving target. The earlier 101 frames and the speed check of 5 stay unchanged.